Cancelling a PDV sale whose cancellation reason is recorded on only one of its items goes wrong today. The sale can be handled more than once, some items can lose the reason, and the cancellation step reports failure even when it worked. Each cancelled sale should be processed once, carrying the reason onto all its items, and report success.

The cancellation query in ProcessaCancelamento left-joins exp_pdv_venda_cf_item directly onto exp_pdv_venda_cf. That gives one row per item, so a cancelled sale with several items comes back several times. Each of those rows is cancelled again. When the PDV fills justificativa_cancelamento on only one item, the other rows bring a null reason. I'll replace the join with a subquery grouped by id_pdv_venda_cf that takes max(justificativa_cancelamento). That yields one row per sale with the non-null reason if any item has one. A DISTINCT would not help, because the null row and the DESISTENCIA row still differ. A sale with no item rows still gets a null reason through the left join. If items hold different reasons, max keeps only one of them.

Separately, ret starts as false. The method probably only sets it on error paths, so success never comes back as true. I'll start it at true. The test should set the reason on a single item and assert that the processing returns true. It should also check that both items of sale 1 end up cancelled with DESISTENCIA, and that stock and LANC_FIN show a single reversal.